COM objects such as the system database and the stats database in clsACITracking, along with semaphores, batches and recordsets elsewhere in the server, are each freed with a direct Marshal.ReleaseComObject call. There is no single place to control, adjust or observe how these references are released. The goal is for every release to go through one common server routine, so that release behaves the same everywhere, while the existing close-then-clear cleanup order stays as it is.

In clsACITracking there are three places that release COM objects. The error path of GetSystemDatabase closes m_oSystemDatabase if it is open, calls System.Runtime.InteropServices.Marshal.ReleaseComObject on it, sets it to Nothing, and only then calls ACIErrorString.LogError. The cleanup code does the same for m_oKdoDBStat and m_oSystemDatabase. Many other classes repeat this pattern, some with the full namespace and some with just Marshal. Because every site calls the interop API directly, any change to release behaviour would have to be made at dozens of call sites. A throw during release in the GetSystemDatabase error path could also jump past the LogError call that follows it. I'm sending every site through ACIServer.ACIGlobal.ReleaseComObject rather than adding a local wrapper per class, since the same pattern appears across the server and one routine keeps it consistent. What that routine does with Nothing or with non-COM objects still needs a look.

I'm keeping each call site's structure as it is: the Is Nothing guard, the IsOpen check before Close, the release, and then clearing the field. This way a second cleanup call is still a no-op. The other files need the same substitution, including the ByRef oKdoDb case in ACIClientSettings and the Dispose path in BatchUpload. A test should confirm three things: after cleanup the fields are Nothing, Close is still called before release, and in the GetSystemDatabase error path the error still gets logged.